The genetic-algorithm configuration has field names that do not match how the code uses them, and this makes it easy to set up a run incorrectly. The mutation probability is read from a field called MaxFitness. The field called MutationRate is actually the stopping tolerance for the simplex local search. The bin-packing capacity is called ScalingFactor, the per-gene bounds are called Matrix, and the objective count is called ConstraintCount. Each setting should have a name that says what it controls, so that a caller who sets the mutation rate really changes mutation. Behaviour must stay exactly the same.

In Chromosome, every operator reads configuration fields whose names say something else. Initialisation draws each gene uniformly between Matrix[i, 0] and Matrix[i, 1]. When Constraints[i] is ConstraintSpec.Fixed, the gene is rounded with (int)(x + 0.5). Random reset, bias-step and polynomial-style mutation each decide whether to touch a gene through NextChance(config.MaxFitness). The bias-step and polynomial-style mutations then clamp the gene back into the Matrix bounds. ComputeBins treats ScalingFactor as the bin capacity: it closes a bin when the running sum exceeds it, records the free space as ScalingFactor minus the previous sum, and divides by it in the fitness term. Outside this class, SimplexOptimizer stops once the relative worst–best gap drops below MutationRate. ApplyBounds clears the first ConstraintCount outputs, so that field is really the number of objectives. The bin-packing setup also writes 0.0 into MinFitness, which the renamed config treats as the crossover rate.

Comments in the code already explain what several of these fields mean. Callers, however, read the field names and not the comments, so the comments do not fix the problem. The worst case is MutationRate: someone who sets it to tune mutation actually changes when the simplex search stops, and mutation probability stays whatever MaxFitness holds. I want each field named after its job. That means Bounds, GeneKinds, BinCapacity, MutationRate for the mutation probability, CrossoverRate, LocalSearchTolerance for the simplex threshold, and ObjectiveCount alongside a real ConstraintCount.

One option is to keep the old fields and add well-named properties that forward to them. That fails here because some names swap meaning. MutationRate and ConstraintCount already exist with other roles, so an alias would have to redefine them anyway. It would also leave two spellings for the same value, which is the confusion I am trying to remove. A straight rename across GaConfig and all its readers is simpler and leaves one name per setting.

That swap is the main risk. Most renames, such as Matrix to Bounds, are caught by the compiler at every stale use. A leftover read of MutationRate or ConstraintCount still compiles but would silently read a different setting. I need to search every read and write of those two names across the project, not just the files I edit. The simplex stop test must move to LocalSearchTolerance. ApplyBounds must loop over ObjectiveCount. The bin-packing setup must assign ObjectiveCount and ObjectiveSenses from ParameterCount and put GenomeLength into ConstraintCount. The remaining fields being renamed, such as the stop-rule fields, the stall count, the local-search budget and rate, and the old Variables field, probably have readers elsewhere that need the same treatment. Inside Chromosome, the ComputeBins summary comment should also mention BinCapacity rather than ScalingFactor.

Edge cases do not change, because only names move. Rounding still truncates toward zero for negative values. Clamping still applies after rounding. A gene at or below its lower bound is still redrawn rather than perturbed. The index-based mutation overload still takes eta from Biases[0] and redraws when the result falls outside the bounds.

A test should prove that behaviour is unchanged. With a seeded RandomSource and MutationRate set to 0, no gene should change; with it set to 1, every eligible gene should. Genes must stay within Bounds and be whole numbers when GeneKinds marks them Fixed. ComputeBins should split a known gene sequence into the expected bins with free space measured against BinCapacity. The simplex should stop once the relative gap falls below LocalSearchTolerance, whatever MutationRate is set to.